The asset maintenance "add items" page does not build. Its code uses the page's loading overlay, indicator, layout and filter elements, but nothing on the page holds them. It also pulls in namespaces it no longer uses. The page should compile cleanly, like the other asset pages.

The page keeps only `_vm` and the `OnAssetAdded` event as members. The layout code probably assigns and refers to `contentPage`, `abs_layout`, `loading`, `loading_layout` and `filter`, and none of these is declared, so the class fails to compile. The other asset pages, such as the write-off group add page, the borrow add page and the list pages, have the same gap. I plan to give each page private fields with the names its layout code already uses. Here that means `abs_layout` with an underscore, where the list pages use `absLayout`. Renaming every use to one shared style would mean more edits, for no gain.

Nothing in this file seems to use the `MobileTAv4.Interface` and `MobileTAv4.Services.CyraRo` usings or the `Aut` alias, so I will drop them. They may also name namespaces that have since moved. I still need to search the file to confirm nothing uses `Aut`. The check that matters is that the project builds and the page opens with its loading overlay and filter working.